The regular-expression token builder in the EvraNix grep code decides whether the previous token is a plain literal-string token by casting its action to an integer and comparing it with zero. This happens for the "*", "?" and "+" quantifiers, escaped characters and ordinary characters, in every parsing phase. The magic number hides the intent and would silently break if the action enumeration were ever reordered. These checks should name the literal-string action directly, with parsing results and error behaviour unchanged for every pattern.

Today every branch that needs to know whether the last token in FregExp is a literal string writes `(int)FregExp[FLengRegExp-1].Action == 0`, or `!= 0` for the opposite case. This covers the quantifier cases "*", "?" and "+" in the first phase, where a single-character token is handled differently from a longer run. It also covers the backslash-escape case and the default character case, which open a fresh token when the previous one is not a literal. Beyond that, it covers the quantifier cases in the later phase, where a group string such as "(abc)*" becomes taMult0 with NumChars kept at 3, and in the phase that follows the FError = 6 branch. In each spot a literal token is turned into taMult0, taOpti or taMult1.

The nearby comments already say what the zero means. One calls it "the one these branches treat as a literal-string token", and another says that after ".", a set or a quantifier "a new taNormal token is opened". So the zero stands for TGrepTokenAct.taNormal. The cast form makes each reader rebuild that link. It also ties correctness to taNormal being the first enum member, which nothing at the call sites enforces. If someone inserts a member ahead of it or gives the enum explicit values, every one of these tests would quietly start matching the wrong action.

Before I rewrite anything, I need to open the TGrepTokenAct declaration and confirm that taNormal really has the value 0. That is the whole basis for calling this a pure readability change. If it is not zero, replacing the comparison would change parsing behaviour, and I would have to stop and work out which meaning the code actually relies on. Assuming it is zero, as the comments strongly suggest, comparing the enum values directly gives identical results. I also want to confirm there is no other action value that casts to 0 through an explicit assignment, because in that case the old test matched more than one member.

I am keeping the change to the comparison itself. An extension method or an IsLiteral helper on the token would be tidier, but it adds a new name for a single equality test. It would also tempt someone to fold in the NumChars == 1 special case, which differs between phases. Spelling out `== TGrepTokenAct.taNormal` and `!= TGrepTokenAct.taNormal` keeps every branch visibly the same shape as before, just named. I am leaving the branch bodies, the NumChars handling and the FLengRegExp increments untouched. The comments that talk about an action "that casts to 0" remain accurate as long as taNormal is zero, so they need no rewording.

For edge cases, I want to search the rest of the file, and any other file touching FregExp, for leftover integer casts of Action. A missed one would leave the code inconsistent rather than wrong, but it defeats the point. The quantifier branches index FLengRegExp-1, so they assume at least one token exists. That is unaffected by this edit, and I am not changing how a leading quantifier is handled.

Tests should pin behaviour across all three phases. In the first phase, "a*" gives a single taMult0 token, and "abc*" splits so that only "c" is quantified. An escaped character after a quantifier opens a new taNormal token instead of appending, and a plain character after "." or a set does the same. In the group phase, "(abc)*", "(abc)?" and "(abc)+" each give one token with NumChars 3 and actions taMult0, taOpti and taMult1. In the last phase, the quantifiers map the same way. Running these before and after the edit should give identical token arrays and error codes.